Two attribute-value patterns in the xslfo.utils constants match the wrong inputs. The RGB color pattern does not accept real `rgb(...)` values with arguments inside the parentheses. The single-percentage pattern accepts plain numbers with no percent sign, and any string that merely starts with a number. Both patterns should accept exactly the values they are named for, so attribute checks stop giving false results.

In ColorRGB, the last alternative is `rgb\(*\)`. The star quantifies the escaped opening parenthesis, so this matches "rgb" followed by any number of "(" and then a single ")". A real value such as rgb(255,0,0) is never matched through this branch. The intent is clearly "rgb( anything )", so I change it to `rgb\(.*\)`, following the form ColorCMYK already uses for `rgb-icc\(.*\)`.

SinglePercentage has a precedence problem. Alternation binds loosest, so `^-?\d+(\.\d*)?|\.\d+%$` means "starts with a number" or "ends with .digits%". As a result, "12", "12px" and "5 apples" all pass, while "12%" passes only by accident. I wrap the numeric alternatives in a non-capturing group and put the `%` and both anchors outside it. Now the whole value must be the number followed by a percent sign.

The same grouping flaw probably exists in PercentageInString, PercentagePercentage and SingleLength, but I leave those for a separate look. Tests should check that "50%", "-1.5%" and ".5%" match and that "50", "50px" and "%" do not. They should also check that rgb(1,2,3) matches ColorRGB.